Wallet balances drift when reward transaction details are edited or removed. Editing an approved detail changes the balance rows of every company, point of interest and month for that wallet and reward type, not just the one involved. A pending first entry still lands in the approved columns of the monthly balance, and one fallback path books every amount as approved regardless of status. Deleting a whole header subtracts details that were already deleted. Balances should only move for the exact company, point of interest and current month, in the columns that match the status, and each amount should be removed only once.

Right now, when a detail is updated and both its transaction status and approval status are APPROVED, the code first runs an existence check on mywallet_balance. That check filters by wallet_id, reward_type_id, company_id and poi_id. The two UPDATEs that follow filter only by wallet_id and reward_type_id. So one edit rewrites gained_value and shifts balance_value on every mywallet_balance_current row for that wallet and reward type, across all companies and points of interest. It does the same to every monthly row in mywallet_balance, historical months included. The same pattern appears in two update paths.

The fix in those approved branches is to give the UPDATEs the same keys as the existence check. I add company_id and poi_id to both. For mywallet_balance I also add the current month and year, so past months stay frozen. That creates a new case: the first approved edit in a new month finds no monthly row to update. I don't want to drop that amount, so I check the affected-row count from ExecuteQuery. I need to confirm it really returns the row count. When the count is zero, I insert a fresh monthly row. Its mywallet_balance_current_id comes from max(id) on mywallet_balance_current for that wallet, reward type and company. That mirrors the "latest current row" lookup the insert paths already do with order by id desc limit 1. It doesn't filter by poi, which matches the existing sql4 lookup. I'm leaving the pending-status UPDATEs alone for now. I'll reword the comment above the existence check so it describes the approved and pending branches accurately.

The first-entry paths have their own inconsistency. When the status is pending, the insert into mywallet_balance_current correctly puts the amount into balance_pending_value and gained_pending_value. The paired insert into mywallet_balance still writes it into balance_value and gained_value. I'll make the monthly insert use the pending columns as well, in both places it occurs, and fix the comment that calls out the mismatch.

The fallback in the other update path inserts into both tables with the amount in the approved columns unconditionally. I'll compute once whether the new statuses are both approved. Then I'll route the value into either the approved pair or the pending pair of columns, passing zero for the other pair, in both inserts. This keeps one code shape for both outcomes instead of duplicating two near-identical SQL strings.

The header-level delete selects every detail of the header, soft-deleted ones included. Those amounts were already backed out when the details were deleted one by one, so they get subtracted twice. Filtering with is_deleted is not true also covers a NULL flag. Since the amounts were removed at individual deletion, skipping those details is the right behaviour. I'll replace the warning comment with a short explanation.

For tests, I want two companies or two points of interest on the same wallet and reward type, plus a historical monthly row. Editing an approved detail should change only the matching current row and this month's row. The first approved edit of a month should create exactly one monthly row, holding the value in balance and gained, and linked to the latest current id. A pending first entry should leave both tables' approved columns at zero. The fallback path should honour pending versus approved status. Deleting a header with one already soft-deleted detail should subtract only the remaining details.